Signing with a certificate taken from the current user's Windows store is not dependable when the certificate list dialog is switched off and the time-valid filter is not requested. That unattended path should return a usable certificate with its private key, so CMS signing and verification work without user interaction.

Today `LoadCertificateFromWindowsStore` opens the CurrentUser My store and picks a collection. With `validOnly` it uses `Find(FindByTimeValid, ...)`, which produces a separate collection. Without it, it keeps `store.Certificates` as-is. It then calls `store.Close()` before choosing a certificate, either through the dialog or, when `ShowCertListDialog` is false, by choosing one itself. The two branches are asymmetric, and the unfiltered one is probably still tied to the store I have just closed. I plan to wrap it in `new X509Certificate2Collection(...)` so both branches hold their own collection after Close. I considered moving `Close` later, but that would reshape the method, and the copy matches what the filtered branch already gets.

The test should cover exactly that path. It sets the static `ShowCertListDialog` to false, loads with `validOnly` false, and expects `ERROR.SUCCESS` and `HasPrivateKey`. It then signs "hello" through `Cms`, expects 0, and checks that `Verify` succeeds against `DateTime.Now`. Because the flag is static, the test resets it in a finally block so other tests are not affected. The test relies on the machine having a certificate with a private key in that store. I also still need to confirm how `Cms` picks up the loaded certificate.